When the roulette wheel is spun a second time in the same session, it starts from the wrong position and its server-result handling carries over from the previous spin. Each spin should start from where the last one stopped and wait for its own result, so consecutive spins look continuous and land correctly.

The spin routine seeds its local angle from mStartAngle and its speed from mStartSpeed, then tweens the wheel. Inside the tween callback, a hasQueryEnd flag probably records that the server's result has arrived, so the wheel can decelerate toward the target. That flag is never reset at the start of a spin. On a second spin it is still true from before, so the wheel probably starts slowing right away using stale data. Also, when the spin finishes and logs "Final Roulette Angle", that final angle is discarded. The next spin then begins at the old mStartAngle, and the table jumps visually.

The fix is two small state updates. Clear hasQueryEnd before the tween begins, and store the final angle back into mStartAngle in the finished branch. I prefer this to reading the angle off the rouletteTable transform, because angle is the value the deceleration math already uses. Other code probably sets hasQueryEnd when the result comes back, and I still need to check that. A test should spin twice and confirm two things: the second spin starts at the first spin's final angle, and it does not decelerate until a new result arrives.